The component tests start the game by calling GameSetup.Boot() directly, so they don't share the boot path the other test classes now use. They also add an empty localisation entry for compScreen without saying why it is there. I want the boot made consistent with the other tests and that localisation entry explained.

Right now boot() in ComponentTests calls GameSetup.Boot() and then asserts RunUntilMainScreen(). After that it adds a compScreen screen through XML, made of a panel, an anim group, buttons and txtCode. Then it adds "<localisation><compScreen/></localisation>". That last line looks like noise, but it is needed: groups only localise their children when their screen has a localisation branch. Without it, the labelText on txtCode and the group behaviour would probably go untested. A short comment is the right fix, since removing the line would silently change what the test covers.

The other test classes are getting their own boot helpers. SceneScriptTests gets a boot(Action) that hooks FrontGarden. The GameTest constructor now pins Application.dataPath to GameSetup.ConfigFolder, because XMLData keeps the first data path it sees. ComponentTests needs no level objects, so I'll call a parameterless Boot() rather than GameSetup.Boot(). I still need to confirm where that Boot() lives and what it wraps. The existing assertions on the screen's children should keep passing unchanged.